Only one of the rider's three dismemberment scripts is covered by the game-ride tests. The scene builder gives every rider `cutting_anima`, so the root-level `cutting` script and the per-part `cutting_part` script never run under test. A regression in either one (joints not letting go, skin weights not moved, the rider not released from the bike, blood not shown) would go unnoticed. I want the second player's rider to be dismembered by those two scripts, with tests that pin down what each one does when a part is hit hard enough. I also want `cutting`'s editor fill-in to rebuild its arrays correctly.

Today every rider the test scene builds carries `cutting_anima` on its root. Its arrays come straight from the body parts, their hinges and the skinned meshes, and the existing tests push player1's parts and check what gets cut. `cutting` and `cutting_part` are attached to nothing, so the tests never touch them. The scene builder is the place to change. When the name is "player2", the root gets `cutting` instead of `cutting_anima`, and every body part except tors_a gets a `cutting_part` with a Force of 50000. Selecting the second rider (`p_sel = 1`) in a test then exercises both scripts through the same pushing commands the other tests use.

`cutting` needs a rig of its own. It keys parts as p_r_arm_c, p_Head and so on. But `hel_contr`'s joint dictionary, `join`'s offsets, the pose files and `cutting_part` all want the plain names like arm_r_c. Renaming the rider's parts would break those, so the builder adds a separate p_* rig named after the Endless layout and lets `cutting` work on that. Tors_a gets no `cutting_part` because its tors_a branch destroys six SpringJoint2Ds under it, and this scene has only two.

For bone weights to be observable, the root gets a small skinned mesh: ten vertices, with vertex k fully on bone k. Any reassignment then shows up as plain index values. The root also gets an Anima2D `SpriteMeshInstance` and two inactive `BloodCollision` objects for `cutting_part` to switch.

In the tests, a push of -1000 must not cut, and -1500 must. On the `cutting` side:
- Hand at the wrist: all the hand's hinges disable, and `FixedJoint[0]` turns off while `FixedJoint[1]` stays on.
- The r_arm_c_par holder moves under the cutting transform.
- p_r_arm_b's blood child becomes active.
- r_arm_c's weights move to the forearm bones, read as indices (1, 2).
- Head: its hinge, `Frictionjoint[0]` and `FixedJoint[1]` all let go. The rider's bone hinge to the bike also disables, probably through `Connect_false` reaching `join`.
- The torso blood child shows, and the hel_a and hel_b weights shift.
- `GB.dead` stays false, since this script sends no DeadShow. That records current behaviour rather than endorsing it.

Finally, the test nulls `Skin`, `joint`, `Bone` and `obj_Tors_a`, sends AddObj, and expects the same references to come back. That pins the designer tool's name lookup.

On the `cutting_part` side:
- Hand: its FixedJoint2D is destroyed, and a "player2_chop" object ends up parented at arm_r_c.
- The root's `SpriteMeshInstance` is disabled, and both `BloodCollision`s exist.
- The hand's hinge stays enabled.
- Shoulder (arm_l_a): only the hinge lets go, and arm_l_c keeps its weld.

Each test ends with `NoErrors()`, so null references inside either script fail loudly. A small `W(mesh)` helper reads a part's shared bone weights to keep the assertions short. The existing helpers (`Level`, `Play`, `Rider`, `Part`) probably need no change, but I should confirm that `Part` finds the p_* objects and the chop object by name.